The returns screen switches between the purchase-return, sale-return and remove lists, but its code still uses names that suggest a reports screen, along with a helper name that doesn't say what it does. This makes the screen confusing to maintain. The names should describe the returns host and the act of showing a view. Behaviour must stay exactly the same.

Each of the three button handlers (purchase return, sale return, remove) sets the current view, resets currentPage to 1, calls UCCall with the matching user control, and then awaits that control's grid load. UCCall clears UCReportHost.Children and adds the given control. Nothing is broken, but "UCCall" says nothing about its purpose, and "UCReportHost" is probably left over from a report screen. Anyone reading this returns screen gets pointed the wrong way.

I'll rename the helper to ShowView and have it target a host named UCReturnHost. The clear-then-add order and the handler flow stay the same, including the page reset before loading. The host name is declared in the view's markup, so I still need to check that the named element there is UCReturnHost. If the two disagree, the build fails rather than behaving differently. I also need to search for any other use of UCCall or UCReportHost in this class. There is no new logic to test. A quick check is enough: clicking each button should leave exactly one child in the host, and that child should be the matching control, loaded at page 1.